The MiteNex API client class has accumulated small style problems that make it harder to read and maintain. The base-address field is named like a constant (API_URL) even though it is set at runtime. Two request lines end in a stray double semicolon. One method's opening brace is mis-indented. The response variable in the POST helper is misspelled "strResponce". searchMail carries throwaway temporaries and a misleading name for its fallback result. I want this tidied so the file follows the usual field naming and reads cleanly. Behaviour, including what goes over the wire and what is returned, must stay exactly the same.

Right now the class keeps its base address in a private field called API_URL, which setApiUrl assigns. Every endpoint builds its target by concatenation with it: connect/, disconnect/, searchMail, markDeletion, undoDeletion and skipDeadLine. The uppercase name suggests a constant, but the value changes at runtime. The other fields in the class, like cookieJar, are camelCase, so I'm renaming it to apiUrl. The field is private, so the rename only touches this class, and I'll update every concatenation site.

In connect and disconnect, the WebRequest.Create line ends in ";;", an empty statement that does nothing. Each method also declares httpResponse on one line and assigns it on the next. I'll drop the extra semicolon and merge declaration and initialisation. The control flow stays exactly as it is: GetResponse is called once and StatusCode is compared against OK. checkConnected has its opening brace indented one level too deep, which is purely cosmetic, so I'll realign it.

searchMail is the method that needs the most care. It builds a SearchTypes, sets searchString, and serialises it with TypeNameHandling.All, which puts $type entries into the JSON the server expects. That setting has to survive. It was held in a variable with the unclear name dd, and jsonString was first set to an empty string that was immediately overwritten. I'll pass the settings object inline so the serialisation is a single initialised declaration. The fallback object is named lastResult, which wrongly hints at a cached previous result; it is just a fresh MiteNexResult returned when postCommand yields null. Renaming it to emptyResult states its purpose, and the summary comment has to match. The comment's claim that the object is "never sent" becomes redundant with the new name, so I'll drop it. I'll also return the conditional directly instead of going through a temporary result variable.

In postCommand, strResponce is a misspelling. I'll fix it at the declaration, the assignment from ReadToEnd and the return. The comment above it, which says the value stays null unless the status is OK, still holds and stays in place. I'm deliberately not restructuring postCommand, and not adding using blocks around the responses or disposing the StreamReader. That would change resource lifetimes, and this pass is meant to alter nothing observable. The same goes for undoDeletion, markDeletion and skipDeadLine: only the field name changes, while the serialisation shape of MiteNexMailDAO and the return handling stay as they are.

There are a few edge cases to keep in mind. If setApiUrl is never called, apiUrl is still an empty string, same as before, so URLs come out identical. For searchMail, a null response must still produce a new empty MiteNexResult rather than null, and a non-null response must still be deserialised. Since everything I touch is private or local, nothing outside the class should need changes, though I'll do a quick project search for API_URL to be sure nothing reflects on it.

For tests, I'd want something that pins the exact JSON searchMail sends, including the $type entries, so a future cleanup can't silently drop TypeNameHandling.All. A second test should check that a non-OK response makes searchMail return a non-null empty result. Checking that each endpoint hits the base address plus the expected suffix would cover the field rename.